Template charts, meaning line charts that have no series yet, do not export correctly. When a chart has no existing series, no chart mapping gets matched, so the data is never added. The early return also skips placeholder replacement on the chart sheet. Even when a series is built, its child elements are written out of schema order, which can make the saved chart invalid. Template charts should be filled from the first mapping, placeholders should be replaced on their sheets, and the generated series should be valid.

The chart-mapping lookup starts each mapping with allCommon set to false, and only the loop over LineChartSeries can change it. For a chart with no series that loop never runs, so the flag stays false and the lookup returns null. AddChartData then fails on the null mapping and returns false, which is exactly the template case it is meant to handle. Starting the flag at true fixes this. It is the usual "all of" idiom, and for an empty chart it picks the first mapping in chartMappings. I need to check that the loop body still sets the flag to false when a series column is missing, so charts with series are matched as before. In the template branch the code also returns straight after AddChartData, before ExcelUtil.ReplaceAllPlaceholders is reached. I'll call it on exportDoc and chartSheet before returning, whether or not the save happens, because placeholders on the sheet have nothing to do with whether the chart data was added.

When a series is built, the Smooth element is placed right after Order. The schema wants index, order, text, marker, category data, values, then smooth. OpenXML serializes children in the order they are listed, so I'll move Smooth to the end and fix the comment that currently admits it is misplaced. Tests should check three things: an empty template chart gets series from the first mapping, placeholders on its sheet are replaced, and a generated series passes OpenXmlValidator.